Player data doesn't survive a restart. Preferences saved on quit (the name from Settings, the total miles traveled) are lost when the game closes, so the next launch shows the default name and zero mileage. I want those values written to disk and read back at startup, so the name and mileage carry over between launches.

The current quit test launches, clicks Quit, and checks three things: the music stopped, Application.hasQuit is set, and PlayerPrefs returns "Player" for "name". That only proves the value sits in memory during one session. Nothing covers a second launch, and PlayerPrefs probably has no backing store. So a restart starts from defaults. The fix is to let PlayerPrefs point at a file. Program.Main will bind it to prefs.txt next to the executable before the first scene loads, so values exist before anything reads them.

Tests can't share that real file, so each one uses a temp file. The test runs Launch with a setup callback that calls PlayerPrefs.UseFile, and a finally block deletes the file. The rewritten test goes through a full session: set the name to Ana, play for a while, return to scene 0, quit. It asserts the mileage text is no longer "0.00 miles". Then it relaunches against the same file and checks that the mileage text and the Name field match. I still need to confirm that Launch accepts a setup action and that relaunching resets in-memory state, so the file really is the source of the values.